Repositories in the data layer disagree on how they spell the "active" row status and the yes/no flags. Some use CommonEnums.EntityStatus, others EntityStatus, StatusEnum, DataBaseStatus.ACTIVE, DAL.Enums.StatusType or Mimeto.Status, each from a different namespace. All of these map to the same stored integers. Repositories should share one status vocabulary so queries stay consistent and the data layer does not depend on utility namespaces outside it.

This repository imports IncidentReporter.Utilities only to get CommonEnums.EntityStatus.Active. It casts that value to int and binds it as the Status or ActiveStatus parameter in several Dapper queries, including the per-user lookup for a batch, the batch-level queries and the paged search filter. The other repositories do the same thing with their own enums. I'm moving all of them onto the shared RecordStatus enum, and UserResponse for yes/no values. I'm not adding yet another alias, because that would keep the spread going. The cast to int still goes into the same parameter names, so the SQL text does not change.

The main risk is the numbers. RecordStatus.Active, RecordStatus.Inactive and UserResponse.No must have exactly the integers the old enums had, or rows will quietly stop matching. I'll check each old definition against the new one. Once nothing uses the Utilities import here, I drop it, along with the DAL.Common and DAL.Utils imports in the other files. I also need to confirm that no other file still references the old enums before I delete any of them. A test should bind RecordStatus.Active and assert it equals the integer the old active status produced, with the same check for Inactive and No.